The display-field converters repeat the literal "0x80000000" as the invalid-value marker and -1 as "no channel" in many places, across both the V1 and V2 converters. This makes the intent unclear, and any change to these values means hunting down every copy. The converters should use named, shared values for these sentinels so that every field stays consistent.

The verbose-value converter passes -1 as the efield/channel argument to XC4UserParamBuilderV1.DFieldSettings. The comment above the call explains that -1 stands in for the index that date and time pass. The converter also hard-codes "0x80000000" twice: once as the invalid marker argument and once as the InvalidVal parameter value. The same literals appear in the time, date, relay, temperature and humidity converters, and the V2 code also compares dpPos against a bare 255. I want these magic values replaced by constants on XC4UserParamValues, which already supplies EncodeStringEx: CHANNEL_UNDEF for the no-channel case, VAL_NOT_DEF for the invalid marker and DOT_POSITION_NONE for the dot position. The constants must keep exactly the old values (-1, "0x80000000", 255) so the generated set-command lists do not change. A test should compare the parameter values the converter produces, before and after, for a verbose value. It should check the channel, the InvalidVal, the NoDataTxt, and that one command batch is added per value.

I am keeping the call sites as they are rather than moving the InvalidVal assignment into DFieldSettings. That move would change which parameters end up in each list, and the goal here is only naming, not behaviour. Other converters that still use the raw literals probably need the same pass, and the constants have to be defined wherever XC4UserParamValues lives.